Every test that opens a Station has to remember to read and discard the four-byte host-info query the library sends on open. Otherwise leftover bytes confuse later reads. The station should consume that query itself, keep it for inspection, and start each test with a clear port.

Today the Station constructor opens the serial port and calls Device.openPort. The library immediately writes a host-info request to the station's end. Each test then starts with station.Receive(4) just to drain those bytes. Only the open/close test actually checks them, against "AA 02 C0 68 ". The drain is boilerplate, and if a new test forgets it, its first Receive returns the query instead of the frame under test.

I'll have the constructor call Receive(4) right after openPort and store the result in a public read-only HostInfoQuery. Simply discarding it would lose the one assertion on the query, so it is kept. Every test then drops its leading Receive(4), and the open test asserts on HostInfoQuery. One edge case: openPort against a missing device never goes through Station, so the constructor's read does not affect it. The tests should still pin the exact query bytes, and the frame checks in HostCommandsWriteTheirFrames should keep passing without the drain.